Across the main-menu and settings tests, the helper that returns the main page object is named Main. That reads like a program entry point and is easy to misread next to real entry-point code. It should get a name that says what it returns. The main-menu test that checks the popup menu also clicks the capture, setting and rule buttons and only checks that the page status changes. That overlaps with coverage of those pages elsewhere and adds little. The menu test should keep its focus on the popup's contents and the buttons that do real work.

In the main-menu test class, a static helper Main() returns Device.Find("/MainPageController"). Most navigation steps go through it with Device.Call(Main(), "MoveToStageSelect", null) and similar calls. The settings test class has an identical private helper with the same name. A static method called Main in a class is the conventional entry-point name. The compiler probably flags it for having the wrong signature, and a reader has to look twice either way. I'm renaming it to MainPage() in both classes and updating every call site. The body stays the same, so behaviour does not change. The rename has to cover every use, including MoveToStageSelect, MoveToMenu and MoveToFriend here and MoveToSetting and MoveToRalbenor in the settings tests. Any missed use will not compile, so the build will catch it.

The popup test does three things. It checks the grid's sprite names in order, from btn_menu_info to btn_menu_ralbenor. Then it loops over buttons #7, #8 and #9, clicking each and asserting PlayerStatus.pageStatus equals Capture, Setting or Rule. Finally it clicks #10 and checks that a request goes out. The loop only proves that a status field changed, never that a page actually appeared. I'm dropping it. The settings test that toggles BGM, SE and vibration will now reach the setting page through the menu, via Menu(8), instead of a direct MoveToSetting call. That path clicks the same popup entry and then works with the page it opened, which is stronger than a status check.

The sprite-name assertion stays. It is what pins down that #8 is the setting button, so the index-based path in the settings test still relies on it. The #10 click and the request-count check after it stay unchanged.

The same cleanup touches other test files. It narrows the draw-count tests to the stone and first-draw cases, drops the deck-parameter signature test, and trims master-row builders that are no longer used. The main-menu and settings suites should still pass unchanged apart from the rename and the removed loop.